When printing under Mono, the oriented printable area comes back empty, because Mono reports no printable area and no hard margins. Printing then lays out against a zero-sized region. On Mono the whole sheet of paper should count as printable, in both portrait and landscape.

Today GetOrientedPrintableArea reads ps.PrintableArea directly. In portrait it returns it unchanged. In landscape it swaps Top/Left and Height/Width. Under Mono, PrintableArea is empty, so both branches produce an empty rectangle, and anything scaled or clipped against it collapses. The cleanest fix is to choose the base rectangle once: if PrintableArea.IsEmpty, use a rectangle from the origin with the paper's width and height. The existing orientation logic then runs on that value unchanged. I read the property into a local so the landscape branch doesn't re-query it four times and both branches see the same substitute.

I'm not inventing margins, since Mono reports no hard margins either. Placing the paper rectangle at 0,0 follows from that. On .NET, PrintableArea is non-empty, so behaviour there stays the same. Other Mono printing quirks, such as how libgdiplus handles unit conversion, probably need their own fixes elsewhere. A test should print a document to a file and check that the output is produced. A unit check could assert that an empty printable area yields the full paper size, with the dimensions swapped in landscape.